In the forgot-password flow (sending the OTP, validating it, updating the password), an empty result list from the server is treated as success rather than as "no records" or failure. It should show the same alert as a missing result, consistently across pages.

Each of the three forgot-password steps reads returnObject.ReturnObject into objList and only checks it against null. When it is null, the page shows an alert ("No Records Found", "Verification Failed, Try After sometime" or "Password Update Failed, Try After sometime"), clears strTokenID where that applies, and returns. If the service answers with an empty list instead, the code goes on as if it succeeded. The code that follows probably reads the first element, so it would throw, or at best continue without data. I'll widen each guard to null or Count == 0 so that both cases take the existing alert path. This is a small change and keeps each step's message and cleanup as they are.

The same null-only check appears in the sign-up OTP steps and on another page reading result.ReturnObject, so those need the same fix for consistency. A test should feed an empty ReturnObject to each step and check that the matching alert appears, the method returns early, and strTokenID is cleared wherever the null branch already clears it.